The PvrManager code no longer builds against the TaldeVel interop. Its parameter getters and the media stream collection's Create and FindItem now expect by-reference arguments, not output-only ones. Our helpers, overrides and call sites must match so the project compiles and keeps reading parameters correctly.

Right now the helper wrappers in this file (double, Guid, long, object and string getters) declare a local with a default, call m.GetXxxParam(id, out val) inside a try/catch, and return val. With the interop methods now taking ref, each call has to pass ref. The locals are already initialised (0, Guid.Empty, null), which ref needs. The default is still what comes back if the call throws or leaves the value untouched. I match the interop signature and do not add shims, because the overrides such as GetObjectParam in the media stream class have to match the interface exactly.

The same switch ripples elsewhere: Create and FindItem in the stream collection, the GetObjectParam override and its base call, and callers like ToString, Serialize and the MEDIA_SUPER_TYPE read. A caveat is that ref now passes in the prior value. ToString seeds s with base.ToString(), so if CHN_NAME is missing it probably returns that instead of null. A test should pin down that each getter returns its default when the call throws.